The third-party patch class declares its executable path field with the `new` modifier, even though that field hides no inherited member. The compiler warns about this, and the modifier misleads readers. The field should be an ordinary private readonly path with no stray hiding modifier.

Right now `ExePath` is declared `private new readonly string`. It combines the application base directory with `Constants.ThirdPartyPatchDir`. The `new` modifier only makes sense when a member hides one inherited from a base type. Here it probably hides nothing, so the compiler flags it as unnecessary and readers may think a base `ExePath` is being shadowed on purpose. If a base class did expose a visible `ExePath`, dropping `new` would bring back a hiding warning instead. That needs a quick check of the base type, if there is one, before I commit to this.

The fix is simply to remove the modifier. The value, the visibility and the readonly status stay the same, and so does every use of `ExePath` inside the class, so nothing else has to change. Renaming the field would also avoid any possible clash, but that touches more code for no gain. A test cannot really pin down a modifier. The useful checks are that the build is free of that warning and that the path still resolves under the base directory.